The inverse-kinematics solver has local variable names that point at the wrong joint. The value clamped and fed to the arccosine that yields theta5 is called a "wrist elbow" argument in two places. The value fed to the arcsine that yields theta2 is called a theta3 argument, split across a raw and a clamped variable. Anyone checking the maths against the UR derivation is misled. Names should match the joint each value computes, and the redundant cast on the fallback violation should go. Solver output must stay exactly the same.

Theta5 is computed in two places, once in the single-configuration path and once in the loop that fills `solutions[baseIndex][4]`. Both take the M23 entry of `t16`, subtract `Kinematics.D4`, divide by `Kinematics.D6`, clamp to [-1, 1] and pass the result to `Math.Acos`. The intermediate is called `wristElbowArgument`, but it has nothing to do with the elbow. It is simply the cosine of theta5. In the theta2 step, the code computes `Kinematics.A3 * Math.Sin(theta3) / distance`, stores it as `theta3ArgumentRaw`, clamps it into `theta3Argument`, and passes that to `Math.Asin` to build `solutions[index][1]`, which is theta2. Theta3 is only an input there, so the name points a reader at the wrong joint.

I'll rename the theta5 intermediate to `theta5Argument` in both places so the two paths read the same. For theta2 I'll fold the raw value straight into the `Clamp` call and name the result `theta2Argument`. The raw variable is used nowhere except as the clamp input, so a separate local adds nothing. I'm keeping the clamp and the `Epsilon` floor on `distance` exactly as they are, because they guard against small numerical errors that would push `Acos` or `Asin` outside [-1, 1] and produce NaN. This is a rename only: every expression and its order of evaluation stays the same.

At the end of the solve, the fallback is built as a conditional that yields null or `violations[fallbackIndex]`, with an explicit cast to `JointPositionLimitViolation?`. The cast is only needed if the element type of `violations` can't already hold null. It is declared with `var`, so there is no target type to lean on. Before dropping the cast I need to confirm the array's element type is nullable, either a nullable struct or a nullable reference. If it isn't, the conditional won't compile without the cast, or its type would change. If it is, the cast is pure noise, and the value passed to `UrIkResult.CreateOwned` is unchanged.

Since behaviour must not change, the existing IK tests should pass untouched. A useful guard is a round-trip check: for several poses and all configuration indices, the joint solutions should match the previous output bit-for-bit. That should include a pose near the clamp boundary, so that any accidental change to the clamp would show up.